In the garrison's 3D troop show, a bought or selected troop does not appear on its own faction's pedestal. After buying Storm (faction 2), it should stand alone on the second faction's scene, with no other faction's scene showing. Rapid switching between troops must not throw or leave the wrong model on display.

Right now the show method records `_CurrentTroopType` and loads "3DShow_" plus the troop type, but it never chooses a scene for the troop's faction. So the model lands wherever the show happens to be. I'll call `SwitchScene(faction)` right after recording the type. I still need to confirm that it leaves only that faction's scene live, because the test expects ShowScene2 with its pedestal and the Storm clone, and no ShowScene1 at all.

The asynchronous branch has two more problems. First, it uses `prefabs.Add`, which probably throws when two loads of the same asset are in flight and the first has already cached it. Writing through the indexer avoids that. Second, the callback always calls `SetupHero`, so a slow load can put up a troop the user has already moved away from, or add a second model. I'll still cache every result, but only show it when `_CurrentTroopType` still equals the requested type and `_TroopInstance` is null. That check assumes `_TroopInstance` is cleared whenever a new type is asked for, which still needs a look. The test should pin down the single-faction scene tree after a purchase.